The Add Recovery dialog for manual entity invoices does not build its recovery lines correctly. The ids it hands to the recovery list go into the wrong slots, so the charge header, company and currencies get mixed up. Lines for an invoice line still come through the old pro-forma recovery query instead of the entity-invoice recovery lines for that line id. When the list is refreshed, each recovery line should show its own description and amount, and the correct ids should reach each line, so recoveries can be added and edited reliably.

In RefreshAsync the dialog builds EntityPORecoveryCollectionViewModel with _curId, _chhId, RaiseCommandChanges, _coyId, three nulls and _coyCurrencyId. The collection's parameter order does not match that call. The charge header, company and currency values land in the wrong places, so every detail wrapper it creates is wrong. The collection's constructor is also gaining trailing parameters, probably for the invoice line's customer company, description and amount, which it keeps for new lines. That means the design-mode call in the parameterless constructor has to grow as well, or it will not compile. I reorder the RefreshAsync call to _chhId, _coyId, RaiseCommandChanges, _curId, _coyCurrencyId, and pass nulls for the remaining slots here. Both call sites then pass the same number of arguments.

Loading currently calls QueryManagersService.AccountsEntityPortProForma.EntityGetRecoveryEditLineShipAddEditMode with a flag that is true only for a non-blank iedId. I switch to VMService.DataService.AccountsServiceCoreAPI.GetEntInvRecoveryLinesByIedId, which fetches the entity-invoice recovery lines for the id directly. The dialog has no token of its own to pass, so it uses CancellationToken.None. A blank iedId no longer turns into a false flag, so I still need to check how the API treats an empty id. The existing catch stays around the call.

The refreshed collection should now build each wrapper from the line's own IndText2 and IndAmountCurr and the stored customer company. It should not reuse a single description or amount for every line. Tests should check three things: the collection receives the charge header and company in their proper positions, lines returned for an iedId appear with their own text and amount, and a null result leaves the list empty without throwing.